Several test classes in the shared test project carry labels like J1, J3, J4 through J9 in their method names and comments, for example J3_RegisterModel_ValidatesItsRules, J7_PagedResponse_ComputesPagingFigures and comments such as "J3: request validation through Validator.TryValidateObject." These codes mean nothing to anyone reading the tests, clutter test runner output and make names harder to search or sort. Please drop these prefixes everywhere in the test suite so names and comments describe only what is tested. Test behaviour and coverage must stay exactly the same.

Right now the CoreValidationTests and CoreHelperTests classes name many facts and theories with a leading tag, such as J3_RegisterModel_ValidatesItsRules, J4_FormatHelper_CleansAndFormatsInput, J4_CurrencyText_UsesTurkishLayoutWithoutSymbol, J4_ArrayHelper_GivesOneBasedIndex, J5_EnumHelper_LooksUpDescriptionsAndUrlNamesBothWays, J6_JwtTokenHelper_ReadsIdAndData, J7_PagedResponse_ComputesPagingFigures, J8_GeneralExtensions_CheckLoginsAndGuids and J8_HttpContextExtensions_BuildsBaseUrl. The comment above CoreValidationTests starts with "J3:" too. Other test files such as MultiBenefitDtoTests and CommonDtoTests use the same kind of tag in comments, J1, J3 and J9. These prefixes probably follow some outside grouping, and a reader of the code can't work out what they mean.

The need is readability. The rest of each name already says what the test checks, so the prefix adds noise to the runner output and breaks alphabetical grouping by subject. The tags also clash: "J3" marks both the request-validation tests in this file and a template whitelist comment in MultiBenefitDtoTests, so they don't even work as a stable index.

The plan is to strip the "J<n>_" prefix from each method name and the "J<n>:" or "J<n>," lead from each comment, keeping the rest word for word. I could rename the tests to new, more detailed names, but the existing suffixes are already descriptive, and keeping them cuts down churn and review effort. I could also keep the grouping by moving it into xUnit Trait attributes. That keeps an unclear code alive in a new form, though, and nobody has asked to filter by it, so dropping it fully is cleaner. The comment lead needs its first word capitalised after the prefix goes, for example "Request validation through Validator.TryValidateObject."

Edge cases are few. Method names have to stay unique inside each class. Stripping the prefix could collide only if some other method already had the bare name, and I should check that before building. Theory methods like ArrayHelper_GivesOneBasedIndex keep their InlineData attributes and parameters unchanged. Only the identifier changes. Nothing calls test methods by name in code, but any CI filter, run settings file or document that names a test by its J-prefixed form would break quietly, so I need to search the repository for those strings. I should also grep for any J-tag I missed in other test files, so the cleanup is complete and not partial.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of tests is found and passes as before, now under the new names. A plain search for the J-prefix pattern in test sources should come back empty afterwards.